These Android sign-in tests carry their own private copy of the whole onboarding flow: tap login, type the company URL, the user name, then the password, pause, and tap Log in. The running-program test harness probably already offers a shared way to sign in, so this file duplicates it and can drift from it. I want the test that only needs a signed-in user to use the shared sign-in. I want the wrong-password test to spell out its own steps, so it is clear what it exercises. The assertions stay as they are: the row opens, and the failure banner appears.

Right now the file has a private helper, TypePasswordAsync. It walks from OnboardingContentPage through AuthenticationCompanyUrlContentPage and AuthenticationUserNameContentPage to AuthenticationUserNamePasswordContentPage. There it types the password into the entry with IsPassword set, waits one second, taps LoginCommand, and returns the password page. Both tests call it: ADownloadedProjectOpensFromItsRow with the correct password, and AWrongPasswordShowsThePasswordPagesMessage with a wrong one. Neither caller uses the returned page.

The helper mixes two purposes. For the download test, signing in is only a precondition, and RunningProgram probably already has a SignInAsync that takes the server URL, user name and password. I should confirm its signature and what it waits for before relying on it. Using it means the flow lives in one place for every test. For the wrong-password test, the steps up to the tap are the behaviour being tested, and the test then checks for the banner on the password page.

I could instead keep the helper and make it shared, or pass the wrong password to SignInAsync. But SignInAsync may wait for something that only a successful login produces, such as the project list. If it does, it would hang or fail on a wrong password before the banner check runs. That needs checking. Even if it returned early, the failure test reads better when every step to the password page is visible.

So I will delete the private helper and change the download test to await program.SignInAsync(_server.Url, "alice.martin", "Harbour-2026"). In the wrong-password test I will write the steps out in place. The one-second Task.Delay stays before the Log in tap, because the old helper comments that it stands for the pause a user makes. I will also capture the password page so its LoginCommand can be tapped. The existing check stays the same. It waits up to 10 seconds for AuthenticationUserNamePasswordContentPage with a BannerInformativeMessage equal to Strings.LoginFormAuthenticationFailedErrorMessage.

The tests should still pin down two things. After the shared sign-in, a row's DownloadProjectCommand becomes usable and the project opens from its row. A wrong password leaves the user on the password page with that exact message. The Entry usage may still need its using, and RowAsync and PickOfflineModeAsync stay unchanged.